Message identifiers from the service can exceed the 32-bit range, so messages with large ids (or replies to them) fail to deserialize or lose their id. The chat UI also needs to show a temporary "..." entry while a reply is pending, and to carry each message's engagement context.

Today `Message` declares `MessageId` and `ParentMessageId` as `int`. Any id above the `int` range breaks JSON deserialization, and any local arithmetic on it would overflow. Widening both to `long` fixes this and keeps the JSON names "messageId" and "parentMessageId" the same, so the wire format does not change. Switching to string ids would also work, but it would affect every comparison. `long` keeps numeric ordering and equality. Every caller that stores these ids in an `int`, such as dictionaries, lookups or method parameters, probably needs widening too, and those still need checking.

For the waiting state I am adding `IsResponsePlaceholder`, marked `JsonIgnore`, so the "..." row never gets serialized or stored. I am also adding an `EngagementContext` property mapped to "engagementContext". Messages without that field deserialize with null, so consumers must handle null. Tests should round-trip an id above `int.MaxValue` for both id fields, confirm the placeholder flag never appears in serialized JSON, and check that a message without engagementContext still deserializes.